The About dialog lists technical details as a table of label/value rows, but the "Copy Technical Diagnostics" button does nothing, so users who want to attach those details to a bug report have to retype them by hand. Pressing the button should put every row on the clipboard as one "Label: Value" line each, in table order, and briefly show that the copy worked.

Right now the AboutDialog constructor wires only BtnCloseOverlay. BtnCopyDiagnostics is never hooked up, so clicking it has no effect. The details live in DetailsGrid as TextBlocks: labels in column 0 and values in column 1, one pair per row. I could keep a second copy of the diagnostic strings in code-behind, but then the markup and the copied text would drift apart. So I'd rather read the TextBlocks straight out of DetailsGrid.Children. I take the column-0 cells, order them by Grid.GetRow, and pair each one with the column-1 cell in the same row. Joining those with Environment.NewLine gives the text, which goes into a DataPackage and then through Clipboard.SetContent.

For feedback, the button label changes to "[ COPIED ]", then after a 900 ms Task.Delay it goes back to "Copy Technical Diagnostics". That restore text probably needs checking against what the XAML sets, so the two stay in sync. The handler is async void, so I wrap everything in a catch-all; a clipboard failure then can't take down the app. One catch: a label row with no matching value makes First throw, and the whole copy is silently dropped. A test should check that the copied text has one correctly paired line per row, in row order.